Calls to CommonFunctions.thongBao and CommonFunctions.Parse across the view forms pass bare integers such as 0 and 2. A reader cannot tell whether a call shows an error message or asks a yes/no question, or which type a value is parsed as. The calls should say what they mean by name so that mistakes stand out. What each form does must stay the same.

In the report list form, sbtnXoa_Click asks for confirmation with thongBao(..., 2) and compares the result to DialogResult.Yes. It then builds a DELETE with the ID parsed through Parse(..., 0). The catch block shows ex.Message through thongBao(..., 0). The same bare numbers are repeated across the other view forms. Nothing ties "2" to a yes/no prompt, "0" to an error notice, or "0" to an int parse. I will use the named members that probably already live in MIVAVEL.Bean and MIVAVEL.utilities: MessageQuestion.YesNo, cast to int since thongBao takes an int there, NOTIFY.LOI for errors, and DataType.intType for Parse. This file needs using MIVAVEL.Bean. I will not rewrite thongBao's signature in this pass, because the cast keeps other callers compiling.

The risk is a mismatch in values. I still need to check that MessageQuestion.YesNo equals 2, that NOTIFY.LOI maps to the 0 behaviour, and that DataType.intType matches 0. Otherwise the delete prompt or the parsed ID changes silently. A test should confirm that the delete prompt still returns Yes/No, that a declined prompt skips the delete, and that IDs still parse as int.